The score panel script, like several other scripts in the project, still relies on the Boo runtime library just to join strings. It builds its per-level PlayerPrefs keys, such as "Level3_finalScore", through runtime helper calls. That keeps an unneeded dependency on a legacy scripting runtime and makes simple key building hard to read. The scripts should depend only on System and UnityEngine. Every PlayerPrefs key must stay byte-for-byte the same, so existing saved progress, scores and limits still load.

Right now the score panel's setup reads currentLevelIndex from PlayerPrefs. It then builds seven key strings (restTimeValueSave, yellowBoxCountSave, bonusCountSave, levelFinalScoreSave, levelStateSave, goodScoreLimitSave, excellentScoreLimitSave) by nesting RuntimeServices.op_Addition calls: first "Level" with the index, then that result with a suffix. The only reason the file imports Boo.Lang.Runtime is that helper. Plain C# string concatenation does the same job. "Level" + currentLevelIndex + "_finalScore" turns the int into its string form and joins left to right, which should give the same "Level3_finalScore" shape the comments describe. I'm keeping the exact suffixes and their casing, including "_State", because any change would orphan saved data.

I'm not adding a small helper method for the key format. A later tidy-up could do that, but here I want a direct, readable swap with the same output. The same swap applies elsewhere: PerLevelState writes the good and excellent limits that this panel reads, UnlockNextLevel writes "_Unlock" keys, ActivateSectorPanel writes "Sector…IsActive", and the FPS displays build UI text. In those files I also drop the unused Boo imports and alias lines, and where a file imported Boo.Lang but not UnityEngine, I import UnityEngine so type names can be written without the namespace. After that, a project-wide search for any remaining Boo references is needed, because other files also change.

The key edge case is matching. The keys PerLevelState writes and the keys this panel reads must still line up for the same level number, and the reads that happen before writes, like savedLevelScore, must find data stored by older builds. A test should pin down that level index 3 produces exactly "Level3_finalScore", "Level3_goodLimit" and the other suffixes. It should also check that the key strings this panel builds for a given index equal those PerLevelState builds for that level.